When the properties panel loads an existing annotation, the fill opacity control keeps showing its previous value instead of the annotation's own opacity. The user sees the wrong percentage, and editing from there can give unexpected results. The control should reflect the loaded annotation's fill opacity.

In the method that loads an annotation, I copy `annotation.FillOpacity` into `_fillOpacity`, but the `numFillOpacity` spinner is a local created in the layout code and nothing keeps a reference to it. So its displayed value never changes on load. The spinner works in percent, and its ValueChanged handler turns that into a 0–255 value as `numFillOpacity.Value / 100 * 255`. I plan to store the control in a `_numFillOpacity` field when it is built. Then the load method can set its value by converting the stored 0–255 opacity back to a rounded percent, clamped to 0–100, so an odd stored value can't throw on assignment.

Setting the value fires ValueChanged, and the percent round trip loses precision. That is why I assign `_fillOpacity` from the annotation right after updating the spinner, so the exact stored value wins. One thing needs a look: the field must be assigned before any annotation can be loaded, which probably holds if the layout runs in the constructor. A test should load annotations with opacity 255, 0 and a middle value like 128. It should check that the spinner shows 100, 0 and 50, and that `_fillOpacity` equals the stored value exactly.